The utility that turns a password into a SHA-256 hex digest is named as if it encrypted the text. Hashing is one-way, so the name misleads anyone reading the sign-in, sign-up and account-update requests. I want a name that says what the function really does, with the values sent to the server left exactly as they are.

Right now every request that carries a password goes through IVUtil.SHA256Encrypt before the value is put into the "password" or "new_password" field. That covers sign-in ("auth/signin/"), user creation and the two "user/" update requests for password and email. The helper's own comment says it encodes as ASCII, so each non-ASCII character becomes '?', and that it returns a 64-character lowercase hex string. That is a digest, not something that can be decrypted, so "Encrypt" is simply the wrong word.

I'll rename the method in IVUtil itself rather than add a second, correctly named wrapper and keep the old name beside it. An alias would leave two names for one behaviour. The body stays as it is, so the server gets identical field values. Each call in this client changes to the new name. Other callers elsewhere in the project probably exist and still need a look, because any I miss will stop compiling. A test should pin the digest for a known input, including one with a non-ASCII character, to prove that only the name changed.